The XML doc comments on the stack context-menu handlers that switch layers to Signal and Mixed still name styles by internal identifiers such as "DeltaL4_to_DeltaL3" and "Microstrip". They should use the style names people actually see and talk about, "Delta-L 4" and "1M", so the comments stay readable and accurate.

Two summaries in the "Context menu item events" region of frmMain describe behaviour by style. The one on ContextMenuStrip_Stack_SwitchLayerTo_Signal_Click says the request is refused, with a fading message at the cursor, in the DeltaL4_to_DeltaL3 style. The one on ContextMenuStrip_Stack_SwitchLayerTo_Mixed_Click says only the Microstrip and DeltaL4_to_DeltaL3 styles respond and both use signal processing. These are identifier-like names, not the labels used in conversation, so a reader has to map them back. I am rewording the prose to "Delta-L 4" and "1M" and leaving the handler code alone.

I am going on the premise that DeltaL4_to_DeltaL3 is the style called "Delta-L 4" and Microstrip is "1M". That mapping still needs a check against the code that lists or displays the styles before I commit. Any other comments that use the old names should probably get the same wording, and those still need a look. This is documentation only, so no test applies. A build confirms the XML comments are still well formed.